When the toolpath display is hidden and shown again outside simulation mode, the currently selected move is no longer highlighted. It should reappear. Separately, a colour ramp whose total length is zero gives NaN fractions, so the colours come out wrong. Such a ramp should use the start colour throughout.

The visibility setter loops over the entries and sets each `Entity.Visible` to the new value. That restores the plain toolpath, but nothing redraws the selection highlight for `m_SelectedNode`, so after hiding and reshowing the selected move looks unselected. The fix is to call `Show(m_SelectedNode, false)` after the loop when the toolpath becomes visible, we are not in `SimMode`, and a node is selected. Simulation mode is probably left out because it drives its own display. I am not sure what the second argument to `Show` controls. Passing false is probably meant to avoid moving the view, but I still need to check that. A test should hide and reshow the toolpath with a move selected and check that the highlight comes back, and that nothing extra happens when no node is selected or when `SimMode` is on.

In the ramp colouring, `frac1` and `frac2` divide by `totalLength`. A zero-length ramp gives 0/0, which is NaN, and that NaN feeds into the `(int)` casts inside `Color.FromArgb`. I will guard with `totalLength > 0` and otherwise use 0, so every move takes the colour `c1`. The comment above the calculation needs updating to match. A test should colour a zero-length ramp and expect the start colour on every move.